The game-over panel uses GoldfishReward as the ad roll's range and as the 10-energy charge for ordinary modes. It also hard-codes 20 for LongRace and Rodeo. Changing the goldfish reward would then quietly change ad frequency and energy costs. Each value should stand on its own.

Right now the post-win ad roll is UnityEngine.Random.Range(0, GoldfishReward) > 6. The comment assumes a 0–9 range and roughly 30% odds, which only holds while GoldfishReward is 10. The charge switch gives LongRace and Rodeo a literal 20. The default case reuses GoldfishReward because it happens to equal 10, and the comment admits this. The cause is simple coincidence of values. I'll make the ad roll use Range(0, 10) so it matches its comment. The charge will use EnergyHelper's full- and cut-race cost constants, which the level-select screen also switches to.

The costs belong in EnergyHelper, not in this panel. That way the energy check before loading a level and the charge here read the same values. I'll trim the comment that mentions reuse. A test should pin that the costs stay 20 and 10 and that the ad threshold is independent of GoldfishReward.